Command items in this control show the wrong icon. Each item uses its group index as an image position, but imageListTrg already holds three stock images at positions 0 to 2, so items show a stock image or a neighbouring group's image. Each item should show its own command's image.

Right now, when a command has a NormalImage, I set itm.ImageIndex = groupIndex. Then I add the image to imageListTrg under the key groupIndex.ToString(), but only if that key is missing. The list already holds three stock images at 0 to 2, so a group's image ends up at a higher position than its group index. Groups 0 to 2 get the stock icons, and later groups pick up an image at the wrong position, or none at all if the index runs past the end. The old comment even admits the code assumes the positions line up. The same thing happens in both places that build items, including the one that sets the EmptyToProcceed tooltip.

The images are already stored by key, so the simplest fix is to look them up the same way: itm.ImageKey = groupIndex.ToString() at both sites. Then where the images sit in the list, and how many stock images there are, stops mattering. I could shift the index by three instead, but that breaks if the stock count changes, and it still fails when a group has no NormalImage and adds no image. Setting ImageKey clears ImageIndex, which is what I want. The existing ContainsKey guard still keeps one image per group, so two commands in the same group share the first one added. That is the behaviour today too. A test should check that items for groups 0, 1 and 3 each show their own command's image, not a stock one, and that both code paths do this.